The command-sending method in the custom pipe code keeps its success flag in a local variable named `retna`. The name is unclear and makes the method harder to read. It should have a plain name that says it holds the method's outcome, and the behaviour must stay exactly the same.

The method sets a boolean `retna` to false and clears `cmdExeResultData`. It returns the flag early when `cmdData` is null or empty, and again when `cmdSender.Send` with `cmdReceiveEp` and a 30000 timeout fails. The flag becomes true only after a successful execution result is stored, and then the loop breaks. The name `retna` is unclear and says nothing about the value. Renaming it to `result` makes each early return and the final return read as "return the outcome". A bigger rework, such as returning directly at each exit, would change the shape of the method and risk touching the waiting loop.

The variable is local, so only its declaration, the three returns and the assignment to true need the new name. No callers or other files are affected. Every path should return what it did before. Existing tests of the empty-input, send-failure and success paths should pass unchanged.